The networking classes have misspelled identifiers. The UDP and TCP receiver constructors take a parameter named `cycelSize`, and callers who pass it by name have to copy the typo. The UDP header decoding uses `infoDataBufferLenght`, and that misspelling also appears in the exception message shown when a frame is too large. The composite-data path uses `indentifier`. Other TCP classes have similar slips. The names should be spelled correctly, including the parameter name callers use (`cycleSize`), so the code reads cleanly and its error messages look professional. Behaviour and wire format must stay exactly as they are.

In the UDP receiver the constructor takes `cycelSize` and passes it positionally to `base(port, cycelSize)`. The header check reads the 0x49344449 marker and pulls the frame length into `infoDataBufferLenght`. If that length exceeds `BufferSize`, it throws with the misspelled name in the text. Otherwise it sets `ShouldLength`, `RealLength` (length minus 4) and `Offset = 8`, and returns the length. The 0x1E composite path reads a `ulong` into `indentifier` and uses it as the `_cache` key. None of these spellings carry meaning. They are typos repeated in every file that has the same constructor shape.

I'm fixing this as a plain rename. I'm not adding compatibility shims. The only name visible outside the class is the constructor parameter. C# has no parameter aliasing, and an obsolete overload just to keep `cycelSize:` working would be clutter. Renaming `cycelSize` to `cycleSize` breaks only callers that use the named-argument form. Positional callers and callers relying on the default of 100 are unaffected. The same applies to `TcpAudio`, `TcpReceive`, `TcpExport` and `TcpMetadata`. Their defaults and base calls stay the same, and only the name changes. Whether the shared base classes also spell their own parameter `cycelSize` still needs a look. The calls pass it positionally, so it doesn't block this change either way. The locals `infoDataBufferLenght` and `indentifier` are private to their methods and are safe to rename in place.

One observable difference is the exception text. It will read "infoDataBufferLength is too big" instead of the old spelling. Anything that matches on that string, such as log filters, alerts or tests, probably needs updating, and I should search for it. In the TCP files the same sweep covers `buffe`, `keyworkds`, `tasiId` and a vague `tempBytes` that actually holds GUID bytes. `ExportClip` and the TGA methods take renamed parameters, so named-argument call sites there need checking too.

No wire bytes, offsets or dictionary keys change, so behaviour should be identical. The main check is that the whole solution builds, since that catches any named-argument callers. A test that constructs the UDP receiver with `cycleSize:` and feeds it an oversized header should pin down both the new parameter name and the corrected exception message. A round-trip test of a fragmented 0x1E message should confirm that cache keying still works.